The TextLad ident factory no longer compiles against the updated IdentManager API. CreateBlockParameterInfo now expects an interface-section value instead of the section we resolve from a call. The cross-reference info type also renamed its NetID and UID members. Both call sites need to build again, with unchanged behaviour.

When the factory builds block parameter infos, it resolves each call's section through TextLadNetworkCreationHelper.GetSection and passes it straight to factory.CreateBlockParameterInfo. The IdentManager now takes its own interface-section type there, so the value no longer fits. IdentManager already has a conversion helper for this, ModelEnumConversion.ToInterfaceSection. Using it seems better than changing GetSection's return type, because the helper probably has other callers that still want the model enum. I should check that every section value GetSection can return has a mapping, so nothing throws or falls to a default.

The location cleanup loop calls ident.DeleteLocation with NetID and UID from each cross-reference info. Those members are now NetId and UId. This is a pure rename: the same values go in the same order, and the copy and count logic stays as it is.

Other files are adapting to the same API shift, for example the FormatFlags namespace and the IIdentManagerExternal cast. A build of the project is the main check. A regression test should confirm that parameter infos still carry the right section and that deleting locations still clears every cross-reference.